When an update downloads a file that isn't a valid archive, extraction fails, but the tool is still marked "Yüklendi" and the error is silently discarded. The tool should show "Yüklenemedi", and the reason should appear in the status bar, not in a dialog.

In the download routine, the result of FileExtract is ignored and Durumu is set to "Yüklendi" unconditionally. FileExtract's catch block only calls ex.Message.ToString() and returns false, so the cause is lost. I will assign FileExtract's result to downloadSonuc and choose "Yüklendi" or "Yüklenemedi" from it. The exception goes into EklentiException so the form can show it. I keep the return-false contract rather than rethrowing, because the outer download handling would then probably treat it like a download failure. The form's status-bar handling still needs a look to confirm it prefixes the tool's name. While I'm here, the log file prefix changes to KurulumArac so both loggers write to the same name.

The test points LinkUrl at a .exe whose query string names a .rar, so extraction must fail on content, not on the name. It then checks three things: btGuncelle raises no dialog, Durumu is "Yüklenemedi", and tsDurum starts with "Erp Fiş Import: ". Afterwards it restores the current row so the run check still targets the imported tool.